In the rest view, the batch row action re-runs batch recapture when it should print a label for the selected batch. The web landing link also identifies the wrong base and till, so it opens the wrong account context. Both should reflect the actual batch, base and machine.

Two handlers in this view need fixing. In the batch row handler, after the null check on `row`, the code calls `BatchRecapture.Recapture(row.BatchId)`. What is wanted is a printed label for that batch, so I'll route it to `Printing.ReceiptPrinter.PrintBatchLabel(row.BatchId)`. The null guard and the existing catch stay as they are. I still need to check that `PrintBatchLabel` takes a batch id of that type.

The landing link builds `baseCode` from `new RenrirenUsersRepository().GetDomainId()` and `kassaCode` from `AppStateManager.KassaName`. The base should come from `AppStateManager.QuameniaAPCode` instead, which also avoids creating a repository just to read one value. The till should be identified by `Environment.MachineName`. The underscore replacement for spaces stays, because machine names can also contain spaces. A test should check that spaces in the machine name become underscores in the query string, and that the label action sends the selected row's `BatchId` to the printer. There is a related rename elsewhere, `ChangeOwnerSale` to `AssignUser`, so I should check for other callers of the old names.